The time-clock command queue class, like several other business classes, repeats the same constructor branching: load the table when isLoad is true, otherwise start from an empty table. This copy-paste invites drift between classes. The wanted outcome is that this choice is made consistently in one place, with the queue behaving exactly as it does now.

Right now the Hr_Device_Commands constructor calls the BusinessBase constructor with the table name and key column, then in its own body calls LoadData() when isLoad is true and LoadData(EmptyCommand()) otherwise. The same pattern appears in many classes, and some of them, such as Dm_Send_Notification_Auto, skip the empty case and leave DataTable null. That is where they drift apart. I am putting the decision in BusinessBase with a constructor that takes isLoad and loads either through the select command built from SelectCommandText or through EmptyCommand(). Then each subclass only passes the flag and keeps an empty body. I prefer this to adding a shared helper that subclasses still have to remember to call.

For this class nothing should change, provided LoadData() probably builds the same command from SelectCommandText. I still need to check that. The load now runs inside the base constructor, before the subclass body. Since the old body did nothing before loading, I expect no difference here. A test should confirm two cases: isLoad true yields the queued rows, and isLoad false yields an empty table with the columns, not null.